The control classes use opaque, inconsistent names for shared state. The texture dictionary is called gd, the font dictionary ge, and the press latch is gf in one control and mouseClickPress in another. This makes the code hard to read. Descriptive, uniform names are wanted across the controls and their callers.

In this list control, LoadContent pulls scBtnMark out of a dictionary named gd. Update latches a mouse press into gf[0] and treats the following release over the row as a click. That release sets IsFocus and clears the latch. Another control does the same thing with an array called mouseClickPress. The UI panels pass gd and ge into the FileInfoPnl and DirectoryInfoPnl constructors. The names say nothing about their purpose, and the latch has two different names, so it is hard to see that both controls share one pattern.

I am renaming gd to dicTexture, ge to dicFont, and both latch arrays to pressState. Behaviour should stay exactly the same: the press/release logic, the indices and the conditions are untouched. The declarations probably live in a shared base class and need the same rename, along with every other reference and the doc comment that mentions mouseClickPress. The compiler will catch any code reference I miss, but not the mention of mouseClickPress in the doc comment. A quick check that a click still fires only on release over the row is enough.